The coordinate transformer interface lives nested inside the concrete CoordinateSystemDefinition class. Any code that wants a transformer, including command-line coordinate input, has to depend on that class. It should be a standalone type so consumers can use it without that coupling.

GetValue in this transparent command declares its local inputCsd as CoordinateSystemDefinition.ITransformer, so it reaches the interface through the class. Once the interface becomes a top-level type, that qualified name stops resolving. The declaration becomes plain ITransformer, which resolves through the namespaces already imported here. Probably this is either Brimeto.Vce.Coordinates or Brimeto.Vce.Interfaces, and I need to confirm which one holds it.

Moving the interface probably also brings a second CoordinateSystemDefinition into one of the imported namespaces. An unqualified use of the name in this file would then be ambiguous. I add a using alias that pins CoordinateSystemDefinition to Brimeto.Vce.Coordinates, so the rest of the file keeps its meaning without touching each use. I'd rather do that than fully qualify every reference. Every other consumer of the nested interface across the solution needs the same update.

The behaviour of GetValue should not change at all. A test should check that coordinate input still converts points through the chosen transformer exactly as before, including the locked-input path in LockInputs.